The service leaks operating-system handles. Registry keys opened under the users hive are never released: the touch that loads the user's hive, the key used to write the session ID, and the key read for the AppData and Downloads folders. The WMI result collection in the disk/partition lookup loop is also reassigned on each pass without the previous one being disposed. Because the service runs for a long time, these handles pile up. All of them should be released promptly once they are no longer needed.

Right now, when pid is 0, the code calls Registry.Users.OpenSubKey(UserSettingsKeyPath) only to load the user hive, then calls CreateSubKey(...).SetValue("SessionID", ...) and discards the RegistryKey that comes back. In both places the key handle stays open until finalization. The block that reads "Local AppData" and the Downloads known-folder GUID, falling back to "Personal", also never closes userRegistry. Inside the partition loop, `full = searcher.Get()` overwrites a ManagementObjectCollection that still holds COM resources.

For the touch I'll use a null-conditional Close(), because OpenSubKey returns null when the path is missing and that call's only job is the side effect. For the SessionID write a using block fits. For userRegistry I'll call Close() after the three reads inside the existing block. It sits under a try/catch, so if a read throws, the key stays open until finalization. Wrapping it in using would be tighter, and I should check it. In the loop I'll dispose the previous `full` before reassigning it. The last collection after the loop still needs a look to see whether it gets disposed. Tests should confirm that SessionID is still written and read back, and that the folder paths still resolve.